The setting-table tests reach the application's shared state, the settings object and the file read/write manager held by `Main.Conventional`, through reflection. They look up a private nested type and private static fields by string name and set `VEModify_Idx` the same way. If any of these is renamed or retyped, the tests still compile and only fail when run, and the tests are hard to read. I want the tests to use these objects directly with normal typed access. I also want the main form set up in plain view inside the test class, so it is clear how the form and its MDI child get loaded.

Right now `SettingTableTests` gets its form from `TestSupport.StartMain()`. A static `Conventional(string field)` helper calls `typeof(Main).GetNestedType("Conventional", BindingFlags.NonPublic)` and reads a static non-public field by name. `D1BoxLeave_MapsVEModifyIdx_AndEditorAddress` uses that helper to get `_Settings` and `_ManageFileRW`. It casts the latter to `ManageFileRW`, takes `List_Manager[0]` as a `List<EE_TableEditor>` and picks entry 17. It then writes each case's index through `GetType().GetField("VEModify_Idx").SetValue`. All of it depends on magic strings, so a typo or a rename turns into a null reference at run time, not a build error.

I'm dropping the reflection and writing `Main.Conventional._ManageFileRW.List_Manager[0]` and `Main.Conventional._Settings.VEModify_Idx = c.idx` directly. The compiler then checks the names and types. I still keep the cast to `List<EE_TableEditor>` and the index 17, because the test is about that editor's `_NAB_CurIndx`, `_ECU_EETableName`, `_ECU_Indx_Address` and `_SIZE`. This only builds if `Main.Conventional` and those members can be reached from the test assembly. That access still needs a look, and it may need a visibility change or an internals grant. With the helper gone, the `System.Reflection` import is no longer used and goes too. Other private form members are still read through `TestSupport.Field` and `TestSupport.Call`, which I leave alone.

For setup I construct `new Main(new string[0])` in the field and call `main.Show()` in the constructor. Showing the form runs `Main_Load`, and the MDI child only loads once its parent is shown, so the test state is ready before any `[Fact]` runs. I'm not sure exactly what `StartMain` did, so I need to confirm that `Dispose` still tears the form down and the temp `dir`. The test should keep pinning the table of cases: each pair of `VEModify_Idx` and motor index, including a motor index of -1, must map to the expected NAB index, table name, address and a size of 4.